When a ray passes exactly through a shared edge or vertex of the mesh, RayHits reports the same crossing several times, once for each triangle that meets there. Callers that count crossings or step through hits in order then see phantom extra hits. Each physical crossing of the surface should appear once, still sorted nearest first.

Right now RayHits collects every triangle the ray intersects among the R-tree candidates, stores the distance along the direction as the Dot of (hit − start) with direction, and returns the list sorted by that distance. A line through an edge hits both adjacent triangles, and a line through a vertex hits every triangle in its fan. So one crossing becomes two or more entries with nearly equal t. Inside/outside parity, or anything else that counts hits, is probably wrong in those cases.

I plan to merge hits in a pass over the sorted list. A hit is kept if it is the first, or if its t is more than a tolerance past the last kept one. The tolerance is 1e-9 scaled by (1 + |t|), so it stays meaningful at both small and large distances. The triangle reported for a merged crossing is whichever one sorts first, which is arbitrary but fine. This merges duplicates without deduplicating by triangle topology, which would need adjacency data.

There is one risk. A ray that only grazes an edge, touching without crossing, now counts once, but it probably should count zero or two. That case is out of scope for this change. Tests should cover rays through a shared edge and through a shared vertex, each yielding one entry, and two genuinely distinct nearby surfaces staying separate.